The andon limit setup, the sample-erase handler and the pH controls carry needless clutter. There are casts to float on values that are already float, a trimmed reply that is stored and never used, a byte round-trip just to invert a checkbox, and a temporary that only feeds one string. It makes the handlers harder to read and review, and it invites compiler warnings about unused locals. Please tidy these spots without changing behaviour. The same limits, device commands, reply handling and enable/disable states must result.

The limit block sets the hysteresis-shifted aux limits: AuxLimit5H1, AuxLimit1H1, AuxLimit1L1 and AuxLimit3L1. Each takes a NumericUpDown value through Convert.ToSingle with the invariant number format, adds or subtracts RefractometerUI.Accuracy, and wraps the whole expression in a (float) cast. The neighbouring limits in the same block are assigned from Convert.ToSingle with no cast at all. So the property types already accept a float. Accuracy is probably a float too, which makes the float-minus-float result a float and the cast redundant. I still want to confirm the declared type of Accuracy before dropping the casts. If it were a double, the cast would be doing real work and removing it would stop the build, so the compiler will show me quickly if I have that wrong. Assigning to a float property rounds to float anyway, so I don't expect any change in the stored values.

In the erase-samples handler, the code sends "*DAT,CLR\r", then calls ReadString(), trims the result into txt, and never uses txt. The read itself matters. It consumes the device's reply so the reply does not linger and get picked up by the next read, such as the pH read that follows a one-second sleep. I therefore keep the ReadString() call and only drop the unused local and the Trim. Deleting the read entirely looks tempting because the result is unused, but that would change how the serial stream behaves.

checkBoxPHAutoTemp_CheckedChanged builds a byte that is 1 when the box is unchecked and 0 when it is checked. It then sets numericUpDownPHTemp.Enabled to whether that byte is nonzero. That is exactly Enabled = !checkBoxPHAutoTemp.Checked, so I write it that way directly. labelPH.Enabled still copies numericUpDownPHTemp.Enabled afterwards, so the label and the spinner continue to move together. The byte form suggests the value was once meant to be sent to the device, but nothing in this handler sends it, so no real use is being lost.

In buttonPHRead_Click, the else branch copies numericUpDownPHTemp.Value into a decimal local only to format it once with the invariant culture. Inlining it yields the identical "*PH," + value + "\r\n" string. The invariant culture must stay, because on a machine with a comma decimal separator the device would otherwise receive something like "25,5" and misparse the command, since the comma is also its field separator. The Thread.Sleep(1000) and the read into textBoxPH.Text are untouched.

None of this changes any other file or any public surface; it all stays inside these handlers. I'll do one full build to make sure the type assumptions about Accuracy and the AuxLimit properties hold, and to check that the unused-variable warnings go away.

For tests, the useful assertions are equivalence checks. For a few control values, including fractional ones and a nonzero Accuracy, the four shifted limits should equal the control value plus or minus Accuracy as floats, and the unshifted ones should be unchanged. Toggling the auto-temperature checkbox should disable the temperature spinner and label when checked and enable them when unchecked. The manual pH read should send "*PH," followed by the invariant-formatted value and "\r\n", even under a comma-decimal current culture. Confirming an erase should send "*DAT,CLR\r" and then perform exactly one read, so the reply is still drained.